The chart type names in the reporting designer repeat themselves: every option carries a redundant "Chart" suffix (a bar chart is a "BarChart" chart type), and the point chart is named differently from what most charting tools and users call it, a scatter chart. This makes the API wordy and inconsistent with the vocabulary used elsewhere. The chart types should have short, conventional names, with the point chart called scatter. The chart data editor must behave exactly as it does today for each chart type: same category use, same bubble-size visibility, same labels.

The view model decides how the chart data editor looks by switching on the selected ChartTypeEnum value. Each case sets _usesCategories and _showBubbleSize, and picks the label text for the value expression from resource keys such as "EditChartData_BarLengthsLabel", "EditChartData_ColumnHeightsLabel", "EditChartData_YValueLabel" and "EditChartData_PieSliceSizeLabel". Bar, column, line, area, pie and doughnut use categories. Point and bubble do not, and the point case intentionally leaves the category label untouched. A default branch does nothing. None of this logic is wrong. Only the enum member names are being changed: BarChart, ColumnChart, LineChart, AreaChart, PieChart and DoughnutChart lose their suffix, PointChart becomes Scatter, and BubbleChart becomes Bubble.

So in this file I only rename each case label. I leave the case bodies, flag values and resource keys exactly as they are, because the goal is a pure rename with no behavioural change. I considered keeping the old names as aliases on the enum for a transition period. But duplicate names for the same value make switch statements like this one ambiguous to read and invite mixed usage, so a clean rename across the project is simpler. The comment above the scatter case still talks about point charts. The behaviour it describes still holds, so it can stay.

Because other code references these members, every use across the project has to move to the new names in the same change. That includes at least one other designer file, where some using directives and type aliases (for Line, Resources and DependencyProperties) are also being dropped. What needs a careful look is anything that stores or binds chart types by name rather than by value: saved report definitions, XAML bindings or string-based lookups. A persisted "PointChart" would no longer parse, so those paths need checking, and some kind of mapping may be needed. The numeric values should stay in the same order so that anything stored as an integer keeps working.

A test should pin down the mapping for each chart type: whether categories are used, whether bubble size is shown, and which value-label resource key is chosen. Scatter in particular should still leave the category label from the previous chart type in place. Bubble should still show bubble size only together with coordinates.